The scripted driver cannot press a button the way a player does. Any unrecognised first word is read as Component.Method and run by reflection on whatever component of that type is active. That works even when no button shows that action, when the button is greyed out, or when a panel sits over it, so scripts pass where a player would be stuck. I want a `press <button name>` command that clicks the named on-screen button and refuses when it is not interactable or is hidden under something. The screen dump should show buttons, their state and which stars are lit.

Right now the command switch handles key, touch, stomp and wait. Anything else falls through to Press(words[0], argument). That Press splits the word on a dot and finds the first active MonoBehaviour whose type name matches. It picks a public method with zero or one parameters, depending on whether an argument came with it, converts the argument with Convert.ChangeType and calls the method. The messages only report a word without a single dot, a missing component, a missing method, a bad argument format or an exception thrown inside the call. None of this checks what the player can actually reach, so a script can call Room_UI or menu actions that no visible button offers.

The fix is to drive the real UI. Press now takes a button name. It finds the active Button whose GameObject has that name and refuses if button.interactable is false. Otherwise it runs button.onClick.Invoke(), which is what the event system's click does. I drop the reflection path completely instead of keeping it as a fallback, because a silent fallback would bring back the same false passes. That also removes the need for System.Reflection. Unknown first words now get a plain "Not understood" message that lists press, key, touch, stomp and wait. Any exception from a listener is caught as a general Exception and reported with the button name.

Being interactable is not enough, because a panel drawn on top still takes the tap. I add a cover check that follows the engine's drawing rule. A canvas, or a panel with a background Image, is drawn over whatever was made before it under the same parent. Starting at the button and walking up through each parent, I look at later entries in Engine.Objects. An entry counts as a cover if it shares that transform's parent, is activeInHierarchy, and is either named Canvas… or is a Panel… with an Image. The first match is reported by name. One edge case: if a transform's GameObject were not in Engine.Objects, Array.IndexOf would return -1 and the scan would cover every object. That probably never happens for scene objects, but it needs a look.

This only works if the scenes match it, so the scene builder has to change as well. MakeButton now takes the listeners the scene file gives each onClick: Action_Left, Action_Right, Action_Select, Action_ActivateJump, Action_ActivateInvisible and so on. Without them Invoke would do nothing. The room select buttons get unique names, "Button Select Room " plus the index, because FirstOrDefault by name would otherwise always hit room 0. Room panels get an Image so they count as covers. Scenes.StarComplete becomes public so the screen dump can compare star colours against it.

PrintScreen now prints each active button in angle brackets, followed by its sprite name when it has one. It adds "not interactable" and "covered" when those apply. Star images print as lit or not lit. Text still comes first and canvases and panels still come last. The button line reads image.sprite without a null check on the Image. That holds for buttons made through MakeButton, which always adds one, but a button made any other way would throw there.

Tests should cover these cases. "press Button Left" should fire Action_Left. An unknown name should give "No active button named …". A non-interactable button should be refused with its own message. A button under a later active panel that has an Image should be reported as covered by that panel's name. A bare Component.Method word should now get the "Not understood" reply. Room panels are probably made inactive except for the current one, so a test should also check that a visible room's select button is not wrongly reported as covered by its sibling panels.